When a brushed image is produced for a scheduler skin element, it currently changes the shared skin element fetched from the skin. That can corrupt the look of other brushes and of everything else that uses the same element. Each brush's image should stay independent, and the shared skin element should be left untouched.

Today the cache lookup misses on skinElementName, so the code loads the element through SchedulerSkinManager.GetOrLoadSkinValue. It then works directly on that SkinElement, reading element.Info.GetActualImage() and building the brushed image from it. The element is the one held by the skin, so any image change applied later in this path probably lands on the shared instance. It would then leak into other brushes' cached entries and into normal skin painting.

My fix is to swap the element for a copy right after loading it. SkinElementColorer.PaintElementWithColor with element.Color.BackColor gives an element in its own colour, so nothing looks different, but it is a separate object. I prefer this to cloning the image by hand, because the rest of the method keeps working on an element as it does now. I still need to check how the copied element gets stored in the elements cache. A test should build two brushes for one skin element and assert that the skin's own element image is unchanged and the two results differ.